When connecting to a Saman PC-POS terminal over LAN, the port the caller configures is stored but ignored. Only the IP address reaches the device library, so terminals listening on a non-default port can't be reached. The configured LAN port should actually be used.

BankSaman's constructor takes an IPAddress, a port and a timeout, and it keeps them. But when isLanConnection is true, the setup code calls _PcPosFactory.SetLan with only ip.ToString(). The doc comment even admits that the LAN port is stored but never passed on, because SetLan takes only the IP text. So whatever port the caller supplies is silently dropped, and the library presumably falls back to its own default. I'm passing lanPort as a second argument to SetLan. That depends on the factory's SetLan accepting a port, which I still need to confirm against the library version we reference. The stale comment goes too.

Another bank class follows the same pattern of calling SetLan with only the IP, so it gets the same fix, or the two would behave differently. The serial path through SetCom stays as it is. I should check that lanPort really holds the constructor's port value. A test should pin down that a non-default port reaches SetLan on the LAN path and that the COM path is unaffected.